The shared-folder explorer does not work reliably. When I paste a public link and press the button, sub-folders are looked up under a hard-coded "disk:/Video" prefix, so most links list the wrong thing. The old rows stay visible while loading, and failures end silently. Start sometimes only opens the output options instead of downloading. Cancel does not stop a transfer, and the context menu's Download does nothing. I want the explorer to list any public link correctly with clear error messages, to let me open folders, and to download and cancel individual files. Shared content should be browsable and downloadable from the app.

Today the button handler asks YaD_C.Check_isFolderPubLic and continues only on the exact string "Lets Go". Any other text appears as a message box, and Nothing ends silently. It then makes separate calls through YaD_Client for the resource and for its listing. It fills the owner and name labels from the first and counts dirs and files from the top-level listing, so items of kind oth are in neither count. It clears the grid only after both calls finish and adds a root node. Get_Folders uses CSharp.RmBegin to strip the literal prefix "disk:/Video" from each row's path. That is the real reason most links list wrongly, because a path inside an arbitrary public link has nothing to do with a Video folder.

I want the whole form on the same client the main form uses, MainForm.ydx, which is already what _LatestUploadedFiles moves to. One ListPublicLink call returns the root name, the owner's display name, the folder and file counts, and the entries, so the separate public-check, name-lookup and resource calls all go. The call's errors arrive as YandexDiskSDK.YandexException, so I catch that and report it through MainForm.ThrowError, the same path UnShareSelectedItem uses. I clear the grid and start ProgressIndicator1 before the request. I stop it after the Try block so it also stops after an error. The top rows get added directly, and recursion into sub-folders becomes optional behind a private flag. When it runs, each row's listing is awaited before the next row is added. Get_Folders then lists by RootNode._Path as-is, since paths from this listing are relative to the shared folder.

Downloading changes to match. The old code filtered on R0W.Tag and downloaded via Tag1 and a token. Cancel only set Row_Cancel, and nothing visible here stops a transfer with that flag. I switch to the row's _Type, _DownloadUrl and _Token and call ydx.DownloadFile. Cancel calls the row's own cts.Cancel(), so other rows keep going. I catch OperationCanceledException to show "Cancelled" in Col_Status, and a YandexException to show its message there. The "Not Exists"/"Lets Go" dance with Check_OutPutDir goes away. Instead, if B_OutputPath is empty, a VistaFolderBrowserDialog asks once, and the picked path is reused afterwards. Rows of type "dir" or "Root" never start a download from the start column.

I also replace CellClick and CellContentDoubleClick, which both ran the same download logic on their own, with a CellMouseClick handler for Start and Cancel. A CellDoubleClick and the Open menu item navigate instead. They hold the clicked row, clear the grid, add a "Home" Root row with path "/", and list that row's folder without recursing. This fixes the old MB_Open, which appended rows each time it ran and hit Stop on files. MB_Download, which previously did nothing, gets the same output-folder prompt and download. Because the row constructor now sets cell values and images, Get_Folders no longer calls SetNodeCellValues and SetNodeImages itself.

On edge cases, header clicks give RowIndex -1, and I exit on any negative index. The button reads T_sharedfolderurl.Text while Get_Folders still reads TextboxText. That probably works, but I need to confirm both return the link. I also need to check that the argument order I pass to ListPublicLink for sort, limit and offset in Get_Folders matches its signature. The menu handlers depend on CurrentCell being set by the right-click handler.

Elsewhere, MainForm needs menu handlers that open this explorer, the account shared links and the latest-uploads dialogs as modal windows. A test should pin down several things: a shared folder's link lists the right owner, name, counts and top rows. Double-clicking a folder shows Home plus that folder's contents. A file downloads into the chosen folder. Cancelling one row marks it "Cancelled" without affecting others.